When a customer is deleted, applications that were stored against that customer still point at it. Reopening such an application should load it cleanly with no customer attached, rather than carrying a dangling customer reference. I want a test that stores an application under a customer, deletes the customer, reloads the application, and checks it comes back with its name and an empty customer.

Today btnDelete_Click in frmCustomer asks for confirmation with the "Delete Customer" title, removes the Address and Customer rows, and clears cCustomer only if it is the one shown. Rows in the Application table keep their CustomerID and CustomerName. So an application stored under Acme Process still refers to an index that no longer exists. I intend to have the delete also reset CustomerID to 0 and CustomerName to a blank for matching Application rows, so the load path sees an application with no customer. Exactly how loading treats such a row still needs a look. The doc comment on btnDelete_Click changes to describe this.

The test drives the whole flow in CustomerTests. It creates "Acme Process" with EnterAndSave, then enters an air application, sizes meters, and stores it as "Air header". Next it opens the customer dialog from mnuDeleteCustomer, deletes, answers Yes, closes, then does mnuNew and loads row 0. It pins the single message text "Delete Customer: Delete Acme Process?", the reloaded application name, and that cCustomer has an empty CompanyName and CustomerIndex after the load. The edge cases are the ordering of the dialogs queued in DialogDriver and the fact that the held customer is also dropped. Both are covered because the deleted customer is the current one when the delete runs.